The headless runner executes queued commands back to back with no frame in between, so a sequence of taps behaves as if it all happened in one frame. Also, an exception thrown by a button's click handler kills the run. Each command should get its own frame and survive handler errors, as on a real player.

Today the main loop takes a line, prints it, executes it and then `continue`s. It only calls `Step()` once the queue is empty. So a test sending "12345|2|" runs every tap before any Update, coroutine or deferred UI change happens. State that a real player would see between taps, such as the money balance after the first confirm, never exists. I want a frame after every command, so the loop runs `Step()` whether or not a line was taken. It breaks only when the queue is completed and empty. It skips the step once `Engine.QuitRequested` is set, so a quit command doesn't run one more frame.

For clicks, Unity's event system catches a handler exception, logs it and goes on. Our direct `onClick.Invoke()` lets the exception end the whole run. I'll wrap it and send the exception to `UnityEngine.Debug.Log`. The lottery bet test should split its keys and check that TotalMoney is still "500" in PlayerPrefs after "12345||", before "2|" charges the stake.